The service test harness and the two timing tests that use it are harder to read than they need to be. The harness has a redundant namespace import, fully qualified generic list types, and output handlers that do nothing. The timing tests start a stopwatch before detection and then subtract a second reading. I want these simplified, with each timing check measured directly from the moment detection completes.

ServiceRun lives in FEATHERwatcher.Tests. That means it already sees the FEATHERwatcher namespace, so the `using FEATHERwatcher` is dead weight. The standIns field spells out System.Collections.Generic.List twice, and importing System.Collections.Generic lets me write List<Process> instead. After starting Host, the harness attaches empty lambdas to OutputDataReceived and ErrorDataReceived before calling BeginOutputReadLine and BeginErrorReadLine. Those handlers do nothing. The async readers should still drain the pipes without them, so the child probably won't block on a full buffer. I'll keep both Begin calls, since they are what keep the pipes drained.

In the two timing tests, the stopwatch starts before AppendUntil. A `detected` reading is taken after Append in the Recording Manager test and after AppendUntil in the FEATHER test, and the window is computed as ElapsedMilliseconds minus detected. I'll instead start the stopwatch right after AppendUntil returns, just before Append, and assert on ElapsedMilliseconds directly. The bounds stay the same: 2500 to 15000 for the Recording Manager kill and 9000 to 20000 for the "FEATHER not found" case. In the Recording Manager test, the window now also includes the Append call. That call should be brief, so it shouldn't affect the lower bounds, but the tests should still pin those ranges.